The BillingDAO forms carry using directives for namespaces and static types that are no longer used, or that were moved and renamed. They clutter the file and may break the build. I want the import block trimmed to what the code actually references, so the file compiles cleanly.

The header of this form in BillingDAO.Forms pulls in BillingDAO.Controls, CalneLia.Database, CalneLia.Database.BaseGI, and several `using static` imports. These are Enums, EnumsEvents and EnumsGrids under BillingDAO.ConstantsTypes, plus LanvaFen.Sql.Group. Across the project the same cleanup is happening: stale LanvaFen, Coala and ClassesDAO imports go away, and static imports of constant holders become plain namespace imports where those are now namespaces. Here I drop the unused imports. I keep a single namespace import of BillingDAO.ConstantsTypes.Enums, because the enum members this form uses probably now live in that namespace rather than on a static class.

The risk is a type or an unqualified member that was only reachable through one of the dropped imports, for example something from EnumsEvents or EnumsGrids. The compiler is the real test, so I should build and fix any unresolved names rather than restore blanket imports. I should also check for ambiguity between BillingDAO.ConstantsTypes and BillingDAO.ConstantsTypes.Enums.